The inn benchmark's end-to-end test only covers the default day scenario. The combat path, where the axe is picked up by its edge and swung at a bound guest, is never exercised. A regression there could stop strikes from landing, and no test would catch it. The combat scenario needs the same end-to-end coverage, including a check that hits actually register.

Today the test launches the benchmark process once for the baseline day scenario. It reads back the JSON result, checks the CSV, and reads the PNG header to confirm the image width and height match the reported result. The axe is now set up with a strike axis along its forward and an along-axis along its handle, so its edge, not a point, is what lands. That behaviour only matters in combat, and nothing exercises it. So I'm adding a second StartProgram run in the same test, using "-innScenario combat", a shorter run with one second of warmup, and the same output folder.

The artifact is named "baseline-day-combat-0", so I'll read that. I'll assert that the status is "complete" and that the CSV has frames + 1 lines, which is probably a header plus one row per frame. A PNG must also exist. I won't repeat the header dimension check, because the existence check is enough for the image. The key assertion is strikes > 0: a run that completes but never lands a blow would otherwise pass. I'm giving the combat run a 90 wait and including its output in the failure message for diagnosis.